The area tests only behave when they are started through a special helper in the area test file. That helper clears the area service's static list of plug-in seeds before it builds a host. Any other test that builds a host directly can still pick up seeds left behind by plug-ins destroyed in earlier tests, and those seeds put a stale boundary into the new world. Every test host should begin with a clean area service, whichever way it is created.

Right now `Areas.Start` reaches into `AreaService` by reflection, clears the private static `seeds` list, and only then constructs a `TestHost`. The area tests call it, but only they do. The cleanup belongs to host setup, not to one group of tests. So I'm moving the reflective clear into the `TestHost` constructor. It has to run before `DedicatedServer.Start`, because the server start is probably where seeding happens. Once it lives there, the area tests can just write `new TestHost()` and `Areas.Start` goes away. With it go the `System.Collections` and `System.Reflection` usings in this file, which now move to the host file. The shared area helpers for the .areas file and the editor requests stay as they are. I could have kept the helper and made everyone call it, but that depends on each test remembering to, which is how the leak gets in.

While I'm in the host, I'm also making the clock static so time keeps moving forward across tests, the way it would in one long-running process. This probably matters because per-host state that is keyed on time could otherwise see time go backwards. The test that builds two hosts in a row in one method is a good check. The second host should see only its own seed, with no boundary left over from the first. Every test file that called `Areas.Start` also has to be switched over.